In the route import wizard, picking a route file that has no timestamps, such as a KML path, in the "any route file" row does not produce a route. The general file importer treats every session without a start date as a failure, even though a route or course never has a date. A KML chosen there should become the imported track, named after the file and keeping its altitude points, and the wizard should close with OK.

The general file importer's PreviewRecords walks the imported records. Any record whose StartTime.Year is 1, meaning DateTime.MinValue and so no date set, is left out of Records and the return value becomes -2. That is right for activity imports, but PreviewRecords already gets bIsRouteImport, and a KML route has no times at all. So every record is dropped and the route wizard ends up with nothing. The narrowest fix is to apply the missing-date check only when bIsRouteImport is false, so dateless records are kept for routes. I'd rather not change how the wizard reacts to -2, because activity imports still need that signal. The doc comment for the -2 case should say it does not apply to route imports.

The test should go through the real wizard. It writes a small KML with three coordinates at altitudes 200, 205 and 212 to a test directory and opens frmRouteImport. It sets the device-select page's selectedImportObject to a GeneralFileImport with that path, as the row's Choose... would, and clicks btnNext. A RENVEVIADialogInfo prompt may come up, so the test answers it through UiHelp.Answer. It should check that DialogResult is OK, that the track is named "Pass" after the file, and that it has three altitude points. That confirms the dateless record survived all the way to the route.